In the heart shop controller, each of the four TRYBUY branches reads the player's gold count into a local variable named `_currentZem`. The value actually comes from "CURRENT_PLAYER_GOLD" and is checked against gold prices, so the name suggests a different currency. Anyone reading the purchase code could think hearts are bought with Zem. The local should be named for the gold it holds. The purchase behaviour, the price thresholds and the messages should all stay exactly as they are.

Each heart purchase branch, TRYBUY1 through TRYBUY4, does the same thing. It fetches a string from csCashItemInfoManager.GetInstance().GetItemCount("CURRENT_PLAYER_GOLD") and stores it in `_currentZem`. It then parses that string with int.Parse into `_value` and compares `_value` against 700, 2000, 3500 or 7000. The comment above the branches already states the prices in gold. Apart from MessageNotEnoughZem(), the only thing calling it Zem is the local's name. That mismatch is the whole problem. It is a readability defect, not a behavioural one.

I'll rename the local to `_currentGold` in all four branches and update the int.Parse call that reads it. Each declaration is scoped to its own if/else block, so the rename is purely local. Nothing outside these blocks refers to it, and there is no shadowing to worry about. I'm deliberately not folding the four copies into a shared helper or a price table. The duplication invites that, but it would turn a naming fix into a restructuring with more risk.

MessageNotEnoughZem() also carries the Zem name, and it is called when gold is short. Renaming it could touch other callers, and its on-screen text probably needs a look too, so I'll leave it for a separate pass. The int.Parse call, and the existing comment warning that it throws on non-numeric counts, stay unchanged. Since behaviour is identical, there is nothing new to test beyond confirming the project compiles. A quick check that each branch still blocks a purchase below its threshold and proceeds at or above it would catch any slip in the edited lines.